Several visual and gameplay numbers in the bullet code are tied to constants that belong to unrelated features. The 魔丸 Bézier flight height and target lock point, the curve offsets of the curved bullet path, the flame sword colour, trail vertex spacing, the bounce spacing and the block-2 explosion bonus all read values named after 忍法雷袭, 雷袭特效, 球状闪电 or a tween threshold. Retuning any of those features would quietly change these behaviours. Each use should stand on its own value, and the game should look and play exactly as it does now.

Right now the 魔丸 flight scales its effect height and its locked aim point by 雷袭特效间隔. The curve offsets pick their lower random bound from 词条球状闪电最短触发间隔, and elsewhere the same constant feeds the blue channel of the flame colour. The trail renderers' minVertexDistance comes from 忍法雷袭触发间隔, and the explosion damage bonus multiplies by TWEEN_REUSE_THRESHOLD. None of these uses has anything to do with the feature its constant is named for. The numbers probably just happened to match, so someone reused whatever constant held them. That coupling is the bug waiting to happen. If a designer changes the 雷袭 interval, the 魔丸 arc height and the bounce spacing shift with it, and nobody would think to look there.

I'm replacing each borrowed reference with the literal it stands for: 0.25f for the 雷袭特效间隔 uses, 0.12f for the 球状闪电 interval, 0.02f for the 雷袭 trigger interval and 0.05f for the tween threshold. I'll confirm those are the constants' current values first, so nothing moves. I could add new named constants for each purpose, but most of these are one-off tuning numbers next to other literals (0.24f, 0.22f, 0.5f). Inline values with nearby comments fit the existing style better than another layer of names. The original constants stay where they are for their real owners. I still need to check that nothing else in this partial class borrows them the same way.

Because behaviour should be identical, the check is a comparison rather than new logic. 魔丸 arcs, curve shapes, flame tint at different 词条倍率 values, trail density and explosion damage should match before and after. Then changing 雷袭特效间隔 or 忍法雷袭触发间隔 should leave all of them untouched.